The call screen's view model cannot back a real call screen yet. It has no way to say who is being called, which group name or avatar to show, what state the call is in, or whether the call has ended. The speaker, mute and video toggles exist only as bare properties, so buttons have nothing to bind to. Once a call is over there is no way to leave the screen. The views need all of this from the shared view model so that each platform shows the same call state and controls.

Right now CallViewModel holds three boolean flags. IsSpeakerEnabled starts false, IsAudioPublishingEnabled starts true and IsVideoPublishingEnabled starts false, and each raises change notifications through SetProperty. The class also holds the two stream containers, a CancelCall command that takes a byUser flag and still throws NotImplementedException, and UpdateStreamingControls. The views have nothing to show in the header, because there is no group name, avatar, status text or ended flag. They also have no commands to wire the control buttons to. This is the same gap the other view models are being filled in for: threads, directory and passcode all gain bindable properties and commands at the same time, and profile gains bindable properties.

I'm adding GroupName, GroupAvatarUrl, CallStatus and CallEnded as ordinary notifying properties in the style of the existing ones, so bindings refresh when they are set. For the controls I'm adding ToggleSpeakerCommand, ToggleMuteCommand and ToggleVideoCommand. Each one simply flips the matching boolean. That keeps one source of truth and lets a view bind either the state or the action. I considered setting the flags directly from the views, but that puts logic on each platform. "Mute" flips IsAudioPublishingEnabled, so a muted call means audio publishing is false. That naming needs a quick check in the views.

For leaving the screen, CloseCommand just returns NavigateBack instead of adding new navigation code. I assume BaseViewModel exposes NavigateBack as a command, and that needs a look. CancelCall stays unimplemented. Whatever sets CallEnded and CallStatus, probably the call service, still has to be wired elsewhere. Tests should check that each toggle command inverts its flag and raises PropertyChanged. They should also check that the starting values are unchanged and that CloseCommand is the same command as NavigateBack.